The form handlers are littered with casts that do nothing: (long) around integer literals, (long) on MainForm.WS2102, and (Object) or (FormControlEvent) on values that already convert implicitly. They clutter the code and hide real conversions. Remove them without changing any behaviour.

In this handler the link-jump branch sets fieldNo from one of three literals, depending on whether controlNo is C.ID_OpenL1, C.ID_OpenA2 or neither. Each literal is wrapped in a (long) cast, and MainForm.WS2102 gets the same cast before it goes into ShowForm. These literals fit in an int and widen implicitly to long. So fieldNo, which is probably declared as long, gets the same value with or without the cast. I should confirm that WS2102's type converts implicitly to ShowForm's first parameter. If it is a long or int constant, dropping the cast keeps the same overload. The same reasoning covers ControlNoToFieldNo(fieldNo), which stays unchanged.

The same pattern repeats in the sibling form classes: literal field numbers, SumLinkedForms arguments, SetField values boxed to Object, and CreateTemplateForm results cast to FormControlEvent or WinSkattFormWorksheet. I remove only casts that are provably identity or implicit conversions. I leave narrowing and unboxing casts alone. The key edge case is overload resolution: if ShowForm or SumLinkedForms also had an int overload, removing (long) could pick it instead. I need to check that. A test should confirm that each link still opens form WS2102 at the same field position and copy 1.